Several device tests are flaky. The panel test leaves the UCPP connection open after it finishes, and the native side keeps calling back into the server and connector it was given. If the garbage collector has already taken those objects, those callbacks land on nothing. The image-store and router-assignment tests write an item on the frame side and then poll the list from the UI thread. The list fills on the client's thread, so the poll can read it while it is being cleared or filled. These tests should pass every time and should not depend on collector timing or thread races.

In the panel test, the UCPPServerDotNet and UCPPConnectorDotNet are plain locals. The connector's Connection handler hands the server to the connection with SetServer, and the connection outlives the test. Once the test method returns, nothing managed probably holds either object. A later collection can take them, and the native side would then call back into a wrapper that has no object behind it. The order of tests and the timing of the GC decide whether this ever shows up. That makes it an intermittent failure that is hard to pin on this test.

To fix it, I keep the locals but also assign each one to a static field on the test class, panelServer and panelConnector. A static lives for the whole run, which matches how long the native side keeps calling. GC.KeepAlive at the end of the method would not help, because the callbacks arrive after the method returns. Disposing the connection would change what the test leaves behind for other tests, and I don't want that. I'll put a short comment on the fields saying why they exist, so nobody "cleans them up" later.

The list tests have a different problem. WaitFor polls on the UI thread, while the AsynchronousListBase fills on the client's thread. Reading ItemList with Any can therefore race with writes. Readers in the product probably take DataLock first, so the test should read under list.DataLock.AcquireLock() inside a fixture helper, WaitForItem. There is a worse case too. A list that fills for the first time is cleared first, and that clear does not take the lock. A locked read can still see a list in the middle of being cleared. So for the first fill I also want a helper, ChangeAndWaitForListReady. It attaches a ListReady handler before it runs the change, waits up to 10 s on a ManualResetEvent, and detaches the handler in a finally block. Only after ListReady fires do I poll for the item. The handler has to be attached before the change runs, or a fast frame could report ready before anyone is listening.

ImageStoreListFillsFromTheFrameAndSendsAFreezeModeChange wraps its SetImageMetadata call in the ready wait and then uses WaitForItem. The freeze-mode check after ModifyFreezeMode becomes WaitForItem on its own, since the list is already filled by then. RouterAssignmentsFillFromTheFramesSuiteList gets the same treatment around SetFrameListItem. The macro-names test in another file switches to WaitForItem as well. The fixture needs System.Linq and Devices.CplList for these helpers. Alongside this, parameter code now stores the property before it subscribes, and Frame now applies the SystemModelIsLarge and ImageStoreRootPath values once, right after it hooks their change events. Both of those close the same kind of early-report gap.

Both helpers return bool, so the tests assert on them directly. A timeout then fails with a plain assertion instead of hanging. What the tests should pin down is that the item with the expected fields appears, that the ready signal comes within the limit, and that the panel's subscribe and call traffic still arrives.